Three playback and language bugs. First, when a child aged one switches the Oraciones songs to English, leaves, and comes back, the scene does not reopen in English. The stored choice is not honoured on entry, and the mascot sits in the wrong place for that list. Second, in Habitos, playing a habit a second time never changes its picture at the same key as on the first play. Third, in Karaoke, a song that is stopped and played again does not show its first lyric line again. Replays and returning to a scene should behave exactly like the first time.

The Oraciones scene reads the stored language choice when it starts, but in the player harness the controller is added before the language switch script is created. In Unity the switch runs first because of script execution order, so the switch has loaded the stored choice by the time the controller reads it. In the harness the order is reversed. So I create the switch first, add the controller, and then reparent the switch under the controller's transform without keeping world position. Separately, the controller's branch that loads the English lyrics and titles for the stored choice never calls relocateMascota(). The English list then loads with the mascot still placed for the other list, so that branch needs that call too.

The Habitos and Karaoke bugs share one cause. Each controller's stop handler resets timePlaying and playing, but it leaves lastKey set to the last key reached. On the next play, keys at or below that value probably count as already passed, so the picture or lyric change never fires. The fix is to reset lastKey to zero next to timePlaying in both stop handlers. I could instead reset it when playback starts, but stop is where the playback state is already cleared, and it covers the song ending naturally as well as the stop button.

The old test, AnEnglishUserOfAgeTwoStartsInEnglish, covered a different path. I replace it with one that pins down the age-one flow. It starts Oraciones at age 1, taps languageSwitch, leaves with btnAtras, and reloads the scene. Then it checks that the first song title is "Show me!" and that mascota1 sits at (0, 118, 0). It then taps the switch once more and checks that PlayerPrefs "LanguageSelected" is "ES", which proves the switch state round-trips.

For Habitos, a loop plays twice. Each pass waits past the key at 3.44 s and checks that the picture is P2_1_1, then checks that it returns to P2_1_0-ESP after the song ends. For Karaoke, the test plays, stops between the keys at 1 s and 2 s, plays again, and expects "Tu Palabra me da vida" in lblLyricLine1.